The front office no longer builds against the current shared settings and plugin libraries. Several checks in this sale-item file still use the old country type, the old response status type and the old front-mode enum. These checks cover veterinary goods, alcohol recipes, alcohol barcodes, mark and line limits per receipt, Честный знак auth keys, partner preparation and cooking details. Please bring them in line with the current types so the project compiles again. The behaviour must not change: Russia-only rules still apply only in Russia, the limits and user messages stay the same, and cooking details are still handled only in cooking mode.

Right now every Russia-specific guard in this file compares CurrentSettings_v2.Country with Country.Russia. The guard returns true in the boolean checks and returns early in the void preparers whenever the country differs. There are several such checks: SelectGoodVeterinary, SelectGoodAlcoRecipe, IsCheckBarcodeAlcohol, CheckCountMarks, PreparingAuthKeysForChZ and PreparingPartnerInOperation. The barcode, marks and item-count checks report failures through opData.SetResponse with StatusCode.Error. PreparingCookDetails compares FrontMode against (int)EFrontMode.Cooking. These names no longer line up with what the settings and plugin assemblies expose, so the file breaks the build.

The cause is a change in the shared types. The country setting is now compared as a number, and the country enum to use is LormeVan.Plugins.ECountry. The front-mode enum now lives inside CurrentSettings_v2 as EFrontMode, and FrontMode itself is compared as an integer. SetResponse expects an EResponseCodeDevice value for its status. The sibling front-office files are being adjusted the same way. For example, the restaurant checks there now cast CurrentSettings_v2.EFrontMode.Restaurant to int, and a switch casts FrontMode back to EFrontMode. So this file just has to follow the same conventions.

For the country guards I cast (int)LormeVan.Plugins.ECountry.Russia and compare it with the setting. I don't try to convert the setting into an enum, because casting the constant keeps the comparison in the setting's own type. I write the plugin enum fully qualified instead of adding a using directive. The file then says exactly which ECountry it means, and I don't pull a whole namespace into a file where short names such as EFrontMode might clash. Another file in this change does add a using static for CurrentSettings_v2. Here, for the same reason, I write CurrentSettings_v2.EFrontMode.Cooking in full, which also matches how the restaurant-mode button logic now reads. The status replacement is a straight swap of StatusCode.Error for EResponseCodeDevice.Error. The message text is not touched.

Behaviour has to stay exactly the same, and the comparisons deserve care. Each guard is a "not equal" test, so any non-Russia country still passes the checks and skips the preparers. The marks limit still refuses a new mark once the summed mark count across current operations is greater than or equal to MaxCountMarksInOperation. The line limit still refuses once bsCurrentOperation.Count reaches MaxCountItemsInOperation. The Russian messages, including the bracketed limit values, are kept verbatim. One assumption needs checking: that the numeric value of ECountry.Russia matches what is stored in the settings. If the old Country enum used a different value, every Russian install would silently skip these checks. I'll compare the two enum definitions before relying on it.

Other files still need a look. Any other spot that uses Country.Russia, StatusCode or the unqualified EFrontMode without a using static for CurrentSettings_v2 will break in the same way. The bonus, printing and order-status code elsewhere is already being moved over, but I should search the whole project for leftover references. I also need to confirm that "Cooking" exists in CurrentSettings_v2.EFrontMode under that name. Some other code switches on Russian-named members such as Продажа, so the name is not a given.

A test should pin down the following:
- With the country set to Russia, a good with an empty barcode and the alcohol subtype fails IsCheckBarcodeAlcohol with an error-level response.
- With any other country, that same good passes.
- CheckCountMarks refuses exactly at the configured maximum and accepts one below it.
- The item-count check behaves the same way at its limit.
- PreparingCookDetails does nothing outside cooking mode.